The block that builds each CellImage for the 2x2 box copies thirty-odd values from btCARCIElement into local variables (the ID, nine L, nine A and nine B values), plus column, row and the cached file name, and only then passes those copies to the constructor. This makes a long method much longer and hides that each argument is just a field of the element or of Instance. I want the block shortened so it is clear where each argument comes from, with no change to what ends up in cellImages_2x2Box.

Right now the method calls btCARCIElement.ParseLabData(0) and then declares a long run of locals. btnColumn, btnRow and btStrNameOfCashedFile start as placeholders (zero and an empty string). iCARCI takes IdCARCI. Twenty-seven Int16 locals take L1–L9, A1–A9 and B1–B9. The cached file name is then set from GetFullNameOfCashedFile_old, File.Exists and a FileInfo check follow, and inside that block btnColumn and btnRow get Instance.s2 and Instance.s3 just before everything goes into new CellImage(...). None of these locals is read anywhere else. They are one-use copies that add about thirty lines and make the reader trace each name back to its source.

I plan to drop the copies and pass the sources straight to the constructor: btCARCIElement.IdCARCI, Instance.s2, Instance.s3, then btCARCIElement.L1 through B9 in the same order. The cached file name becomes a String declared where it is first assigned, with no empty-string placeholder. I'm keeping it as a local because it is used three times: in File.Exists, in the FileInfo constructor and as the first CellImage argument. Inlining the GetFullNameOfCashedFile_old call three times would be wrong and wasteful.

I considered passing btCARCIElement itself, or building a small L/A/B group, so the constructor would take fewer arguments. That means changing CellImage's signature and every other place that calls it, and this task only cleans up this method. So the constructor's argument list stays exactly as it is, including the odd repeat of IdCARCI as both the second argument and a later one. The existing comment already notes that repeat, and it keeps working without any change.

Edge cases come down to timing and order. The properties used to be read right after ParseLabData. Now they are read later, after File.Exists and the FileInfo check. That is only the same if nothing in between changes btCARCIElement, and if the getters are plain reads with no side effects. I believe both hold, but I should confirm that L1–B9 and IdCARCI are simple properties filled in by ParseLabData. The comment "Called before the L, A and B values are read below" stays true, because every read still comes after that call. Instance.s2 and Instance.s3 were already read inside the block right before construction, so their timing does not change. The order of all the arguments must stay exact. A swapped A and B index would still compile, because every one of the L, A and B arguments is an Int16, so I will compare the new list against the constructor's parameter order.

Nothing else has to change. The locals were private to this method, GetFullNameOfCashedFile_old is called with the same arguments, and everything after B9 (IdCARCI again, IdFolders, MD5 and the rest) is already read directly from the element. I'll keep the comment about every cell getting the same column and row from Instance.s2 and Instance.s3, since that is still the case.

A test should build a btCARCIElement with distinct L, A and B values, set Instance.s2 and Instance.s3, and make sure a cached file exists for its MD5 and satisfies the FileInfo check. It should then run the method and check that the CellImage added to cellImages_2x2Box has each field in the right slot, including column, row and both ID positions. A second case, with no cached file, should add nothing.